The resolver's deserialize methods build each testbed state object in two steps. They create an empty instance, then assign every property one at a time. This holds for StringLayoutState, StringSegmentState, TemporalAlignmentState, TemporalWindowBindingState, TemporalWindowFilterState and TestbedConstraintSourceState. That pattern stops these state types from moving toward values fixed at construction. It also reads unlike the rest of the code. I want each formatter to produce its object in a single construction expression that carries all of the decoded values. The wire format, the read order and the depth handling must stay exactly as they are.

Each formatter in this resolver follows the same pattern. It steps reader.Depth, reads the array header, and fills local variables through a switch on the element index, skipping unknown indexes with reader.Skip(). Only after the whole array has been consumed does it build the result and then decrement reader.Depth before returning. The comments in the StringLayoutState formatter state the contract: the object is built only after the whole array has been read, and a value that fails partway throws, so no object is returned. The construction step is the one thing I want to change. Today it is `var result = new X();` followed by one statement per property.

The reason to change it is that the statement-by-statement form only compiles while every property has an accessible setter. I probably want the state types to be able to declare their properties init-only, so that a deserialized state cannot be changed afterwards. With init-only properties, the post-construction assignments stop compiling, but an object initializer is still allowed. The initializer works equally well with plain setters. That makes it the form that does not depend on how each type declares its properties. Whether any of these types actually become init-only in this change is something I still need to check in their declarations.

I considered adding constructors to the state types and calling them here. That would tie the formatter to positional parameter order, which is an easy way to swap two values of the same type silently. TestbedConstraintSourceState has twenty-two properties, many of them lists, so a positional call there would be error-prone. The initializer names every property next to its value, so a mismatch stays visible. The initializer also keeps the state types parameterless-constructible, which other code probably relies on.

On behaviour, the initializer evaluates the same local variables and assigns the same properties in the same order as the current statements. None of the right-hand sides can throw, because they are already-read locals. So the all-or-nothing guarantee is unchanged: any failure happens earlier, inside the read loop, before construction is reached. One point needs care. In the TestbedConstraintSourceState formatter the local is objectName while the property is Object, so that pairing must carry over exactly. The comment there still holds: assignment order has no effect on the format, and only the case indexes decide which wire element fills which property. I keep every existing comment about reader.Depth next to the decrement, because the pairing of the depth step with its decrement is the invariant most easily broken by an edit near it.

The six formatters are StringLayoutState, StringSegmentState, TemporalAlignmentState, TemporalWindowBindingState, TemporalWindowFilterState and TestbedConstraintSourceState. I also need to check whether any serializer-side code constructs these types the old way. If the types do become init-only, any other code that mutates these properties after construction will stop compiling, and I will have to find it across the project.

A test should round-trip one populated instance of each of the six types through the resolver and compare every property. That would catch a dropped or mis-paired member. The most likely slip is in the large TestbedConstraintSourceState initializer, for example Object against objectName, or a swapped pair such as ChildKeyColumns and ParentKeyColumns in TemporalWindowBindingState. Another test should deserialize a nested payload and assert that reader.Depth returns to its starting value. A third should feed a payload that fails partway through the array and assert that it throws rather than returning a half-filled object.